The EEPROM device tree puts IO connections under the wrong device. When one node has only its explicit connection, for example node 1 explicit-only and node 2 with COS, the COS entry lands under Device1. A node with two IO entries spills onto the next device. Each IO entry should sit under the device whose node ID it belongs to. Two smaller faults come with it. The firmware checks accept versions below the v1.5 and v2.5 their messages ask for. A failed start leaves the main window disabled and unusable.

The tree-building method adds one root per node and then walks every entry. It skips those that convert to "Explicit" and attaches each remaining entry to `tvDevicesInEEPROM.Nodes[Child_Count++]`. That is positional. It works only when every node has exactly one non-explicit entry and the entries come in the same order as the roots. Take node 1 explicit-only and node 2 with COS. The COS entry is the first non-explicit one, so it goes to root index 0, which is Device1. With two IO entries on one node, the second goes to the next device. If more IO entries than roots arrive, it probably indexes past the end and falls into the catch.

The entry already carries its node ID in `DesMACIDList[i]`. So I look the root up by key, "Device" plus that ID, and drop `Child_Count`. Rebuilding the order or counting entries per node would be more fragile than this. The lookup relies on the root key being built the same way. The root is added with `RootKey`, and I need to confirm that `RootKey` is "Device" followed by the node ID. If the key ever differs, `Nodes[key]` returns null and the exception handler swallows the failure. The comment's example also needs updating, since it no longer holds.

The firmware checks compare against 0x0140 and 0x0240, while the messages demand v1.5 and v2.5. A v1.4 I-7565-DNM therefore passes silently. The thresholds should be 0x0150 and 0x0250 to match the text. The early return after the I-7565-DNM message stays as it is.

In the start path, the main window is disabled before the start runs. When the start throws, the catch only shows the message box, so the window stays dead. I re-enable it in the catch before showing the error. I also add a per-slave array holding the number of the latest input reader started for each slave. The reader code elsewhere drops an old reader from its list even if it has not ended. Such a reader should end by itself once it sees it is no longer the latest, and that logic belongs with the reader in the other file.

The test should import a file with [1] holding only Explicit and [2] holding COS with Input 4 and Output 2. It should expect exactly three tree lines: Device1 and Device2, each with EPR 2500, and the COS line indented under Device2 only. That pins down that an explicit-only node gets no child and does not shift later ones. The existing round-trip import should still produce the same tree as before.